Several UI test classes each carry their own copy of the steps for logging in through the login window. StartTests and ApproveTests have a private Login helper, while ReportTests and DispatchTests repeat the same lines inline in their constructors. If the login window or the expected result changes, every copy has to be fixed separately, and the copies can drift apart. The tests should share a single way to log in as a given user and password. It should fail the test when the window does not close with Yes.

Today StartTests holds a private static Login(user, password). It builds an FrmLogin, fills the text_User and text_PW TextEdits through UiHelper.Field, and calls btn_OK_Click inside UiHelper.AnswerMessageBoxes. It then asserts that DialogResult is Yes. ApproveTests has an identical copy. The ReportTests and DispatchTests constructors repeat the same steps inline with admin/admin123.

UiHelper is already the shared home for Field, Call, AnswerMessageBoxes and WaitFor, so I'll make Login a public static there. It will use fully qualified names for FrmLogin, TextEdit and Xunit.Assert, which avoids relying on that file's usings. I considered a shared base class for the test classes, but these are plain [Collection("UI")] classes, and a static helper fits how they already call UiHelper. Keeping the Yes assertion inside the helper matters, because a failed login has to stop the test at the login step rather than later on an unrelated screen.

In StartTests I'll drop the private method and point every call at UiHelper.Login. That covers the menu-rights tests, the open-form log test, and the change-password test, which logs in again with the new password inside a try whose finally restores the old one. ApproveTests, ReportTests and DispatchTests get the same switch. No new test is needed. The existing ones already pin the behaviour, because each asserts the login succeeds, and they should pass unchanged. I'll also check for any other copies across the project.